The goblin's flight and fall tuning values are written as bare numbers inside the behaviour logic. These include the fallback landing time, the orbit radius, the minimum height above the floor and the altitude cap. The same clearance and altitude values appear in several places, so changing one means finding every copy, and missing one makes them disagree. I want these values defined once, next to the other goblin rules, so each can be tuned in a single place. The goblin should behave exactly as it does now.

Right now the movement code uses several hard-coded numbers. The fall ends when ground is found after 0.45 s, or after 2.6 s in any case. The orbit radius is 10 × √S. The dive point is kept at least 0.45 × S above the floor. When a path is blocked, the lift is capped at 9 × S above the floor. The final clamp keeps every goal between 0.45 × S and 9 × S above the ground beneath it. The 0.45 and 9 pairs are repeated, so a tuning change in one spot and not the other would quietly split the dive floor from the clamp floor. Other numbers, such as the ground melee multiplier and the dive speed, already come from GoblinRules. These are the values that were left out.

I'll send each of these numbers through a named rule on GoblinRules: a fall-recovery time, an orbit radius, a minimum deck clearance and a maximum altitude. Every use of a number reads the same rule, so the clearance and the cap can no longer drift apart. The multiplication by S or √S stays at each call site, because the rules describe the unscaled shape and the body scale is applied locally. Several numbers stay as literals: the 0.45 s grace before landing counts, the 0.75 × S drop under the target, the 3 × S overshoot and lift, and the dive acceleration of 30. The grace period happens to share the value 0.45 with the deck clearance, but it is a time, not a height, and tying the two together would be wrong. Other files are getting the same treatment, such as the glider's out-of-bounds timer and the Hulk grab cooldown, so this fits a wider cleanup.

I still need to check that the new GoblinRules values equal the old literals exactly (2.6, 10, 0.45, 9). Otherwise this stops being a pure refactor. I also want to look for any other place in the project that repeats these numbers inline and should read the rules too. The comments give concrete examples, such as "radius 20 and switch at 52 at scale 4". They stay correct only while the defaults are unchanged.

A test should confirm that behaviour is unchanged. At scale 4 the orbit radius should be 20. A fall with no ground hit should end at the recovery time. A goal set below the floor should clamp to clearance × S, and one set far above should clamp to altitude × S. The dive point should never sit below the same minimum clearance.